The workflow group settings model only exposes its group ticket for reading, so a newly loaded ticket cannot be handed to it. After a reload, the screen keeps showing the old ticket and the change checks compare against stale values. Assigning a new ticket should show it, make it the clean baseline, and refresh anything bound to it.

Right now `DataSource` only returns `_dataSource`. Nothing in this class replaces the ticket or resets `_loadedDataSource`, and the `WORKFLOW_GROUP_SETTINGS_KEY` entry in `ComparisonInstanceDictionary` is not refreshed either. I could assign `_dataSource` directly in a new setter, but that would skip whatever the base class does around a source swap. So the setter should go through `DataSourceContract`. That setter probably ends up calling `UpdateCurrentValues`, and I still need to confirm that in the base. Overriding `UpdateCurrentValues` then keeps the ticket-specific work in one place.

The override casts the incoming `IDataContract` to `IGroupTicket` and stores a clone as the loaded copy. The clone matters: if the baseline pointed at the same object as the edited ticket, edits would change it too and nothing would ever look dirty. A null source or a contract of the wrong type must not throw. In that case both fields become null and the comparison entry becomes null. Then `PropertyChanged` for "DataSource" has to fire so bindings pick up the new ticket.

A test should assign a ticket and check these things:
- `DataSource` returns that ticket.
- The comparison entry is a separate clone.
- The notification fires.
- Assigning null is handled.

The WPF and Properties usings appear unused here, so I'll drop them while I'm in the file.